When applying network settings to a mixed selection of configured and unconfigured devices, the call on the unconfigured path uses the MAC address and maker of whichever device happens to be first in the list. That may be a configured device. It should use the first unconfigured device instead, so the settings reach the right hardware.

When `unConfiguredFlg` is set, the code takes `TargetDeviceList.List.First()` and passes its `MacAddress` and `DeviceMaker` to `SnmpSetUnConfigureDeviceAsync`. The ID list passed to that same call is filtered to devices whose `Status.Value` is `DeviceStatus.UnConfigured`. So in a mixed selection where a configured device sits first, the MAC and maker belong to a device that is not in the ID list at all. The call would then target the wrong hardware, or carry a maker that doesn't match the unconfigured ones.

The fix is to pick the device with the same predicate the ID list already uses, by passing the `UnConfigured` status check to `First`. That keeps the two arguments consistent. It is better than reordering the list or building a separate filtered collection. I'll reword the comment to say "first unconfigured device". One edge case: `First` with a predicate throws if no unconfigured device exists. That is probably fine if `unConfiguredFlg` is only set when at least one exists, but I still need to check how the flag is computed. A test should use a selection with a configured device first and check that the unconfigured device's MAC and maker go out with the call.